The expedition and friend-challenge team screen has no test coverage, and at least one route to it seems broken. Tapping an open expedition floor should ask that floor's opponent for his team and open the team screen. Today that only happens when an "in expedition" state flag is set, so a floor reached another way may skip the step. A refused team reply while loading the player's own heroes should also leave no heroes, without being handled like an ordinary failed request. I want both flows to work and to be covered end to end: opening the screen, editing the team, refusing an empty team, and starting the fight.

Today `LevelNodeLogic` broadcasts `Select_Level`. It calls `YuanzhengMG.PrepareFight` only when `m_YuanzhengData.isInYuanzheng` is true. That makes asking for the opponent's team depend on a state flag rather than on the floor being tapped. The flag is probably not set on every path that opens an expedition floor, so the opponent's team is never requested and the team screen never appears. The level itself already knows what it is: its row in `m_LevelTable` carries a `Type`. Checking that against `LevelMode.Yuanzheng` answers the real question, whether this is an expedition floor. I prefer this to making sure every entry path sets the flag, because it cannot drift.

In `LoginMG.OnTeam`, the player's own team loads on the way to the main scene, and a refusal is currently filtered through `ReplyOK(_EventData, "Team")`. That helper probably does more than compare the error code, so a refused startup load may be treated like a failed user request. I still need to confirm exactly what it does. What I want is narrower: if the code is not `SEC_OK` or the data is null, return quietly and leave no heroes. Comparing `EventData.First` directly with `SrvErrorCode.SEC_OK` does that. `HeroTests` gets a case for the normal load, and a refused reply (code 11) must leave `m_RoleDatas` empty.

For the screen tests, a fixed starting state helps. It has two of the player's own heroes: a level-3 ZS (100100001) and a level-1 FS (100100002), each with four talents. These have to be queued as the `CP_TEAM_HEROS` reply before entering the game, since that is when they load now. The tower-list reply and extra bag items vary per test. I also reset the `YuanzhengMG` singleton first so that expedition state does not leak between tests.

The expedition test sets the current tower index to 130019001 and enemies 2001 and 2002, and lists the FS in `my_hero_state`. That probably marks him as fallen. Node 3 is not an open floor, so a tap on it must send nothing. A tap on Node 2 must send exactly one team request, for uid 2002, which is the second opponent and matches the floor. After the opponent's reply, the screen should show the ZS alone in the team and the FS greyed out in the list. It should show my capacity as the ZS's `fightingCapacity`, and the enemy's capacity and his FS. Taking the ZS out and then tapping the fallen FS must leave `choosedRole` empty. Start must then show message 210100003, which tells me the empty team is refused. Putting the ZS back and starting must send a `HeroFtCapList` with both heroes in order, the fallen FS included. The ZS's attack must come from his attribute data. `Start_Yuan_Zheng_Level_Btn` must fire with 130019001.

The friend test covers the J18 path. Tapping challenge on friend 2002 and answering `CP_TEAM_HEROS` should make him the opponent on the same screen. It should show his name, Bob, and the count of duel vouchers from item 120610001, which is 3. It should show his FS. Start must fire `Friend_Challange_Start` with 130021001.

The edge cases I care about are these. A closed node must stay silent. A fallen hero can neither be chosen nor count toward a non-empty team, yet he is still included in the attribute upload. The notification callbacks must be removed after each test so they do not leak into later ones.